The registry monitor keeps its worker thread in a field that is written when monitoring starts and cleared in Dispose, but it is never read anywhere else. It is dead state. Tidy this up as part of the wider cleanup of unused members so the class carries only what it uses.

At present the class builds its monitoring thread in the start method: it is a background thread named "Weltezo.Registry.RegistryMonitor" that runs MonitorThread with the values read beforehand. The thread is stored in the `thread` field. The only other touch is `thread = null` in Dispose, right after `eventTerminate.Set()`. Nothing joins, checks or aborts it. Shutdown relies entirely on the terminate event, and because the thread is a background thread the process can still exit. So the field carries no meaning.

I'll make the thread a local in the start method and drop the field and the assignment in Dispose. Behaviour does not change, because Dispose still signals `eventTerminate`. I am not adding a Join, since that would change how long Dispose blocks. This matches the other cleanups of unused fields, events, delegates and operators in the same pass. A test only needs to confirm that starting the monitor, seeing RegChanged fire and then calling Dispose still works as before.